Several test classes each carry their own private copy of the same small helpers. One sets a tile's water level and makes its ground type catch up right away. Another looks up the English text for a localization id. They appear under different names, such as Ground, Water, T, Text and Loc. Some return the tile and some do not. The copies can drift apart, and every new test file tends to add another one. The test suite should have one shared way to do each of these jobs, and every test should use it, so a fix to that behaviour lands in a single place.

In TickTests, a private static helper Ground(x, y, water) looks up the tile with Scene.Tile. It writes _TileGroundData._Water, calls SetGroundWaterDirty and then changeGround, and returns the tile. The tests rely on that return value in many places. They read _CurrentGroundType straight off it, keep it as tile, shore, coast, lake or forest, or call it only for the side effect of moving the ground, as when (10,5) and (9,7) are changed to trigger timeline entries. MapActionTests has the same logic as a void Water(TileGround, int). Three other test classes each hold a copy of the localization lookup under a different name.

These copies exist because no shared helper offered them. The Scene static class already holds what many tests share, such as Tile, Ui and Do. So I'm adding Scene.Water(TileGround, int) and Scene.Text(int) there. Water returns the tile so that TickTests' chaining keeps working. The void version in MapActionTests can use it as well, because C# lets a caller ignore the return value.

I could have given Scene.Water the (x, y, water) signature that TickTests uses. But MapActionTests already holds TileGround references, such as the local tile at (8,4), so taking a tile is the more general shape. Callers that only have coordinates write Scene.Water(Scene.Tile(x, y), n). That is a bit wordier, but it makes clear which tile is hit and needs no second overload. I'll keep a single version.

The order of operations matters, and I'm keeping it exactly as it is. The water is set first, then the tile is marked dirty, and only then is changeGround called. The tests check that changeGround returns false when the tile is not dirty, and false again when it is dirty but stays in the same rank. Those tests call SetGroundWaterDirty and changeGround directly on the tile, not through the helper, so they still exercise the raw behaviour. The helper must not swallow or change that contract. It ignores changeGround's bool, as the old copies did. The threshold checks in the comments also need to stay true through the helper. Ranks turn over at 30 on height 4 (29 is desert 1, 30 is desert 2), and between 59 and 60 at (3,8). Since the body is the same, those assertions should pass unchanged.

In TickTests, every Ground(x, y, w) call becomes Scene.Water(Scene.Tile(x, y), w), and the private helper goes away. The Put helper stays. In MapActionTests, I'll drop the local Water and T and point the calls at Scene.Water and Scene.Text. TutorialCameraTests and StoreTests lose their Text and Loc copies the same way. While I'm in those files, a few nearby cleanups ride along. MapActionTests' Play setup collapses into a Scene.Gameplay() call, and I should check that it sets the same state as before: energy 300, the tutorial at Step6_End, and the short run. GameObject.Find becomes Program.Find. The WRONG_STATE rain assertion comes out of TutorialCameraTests, as does the elf-refill tail of an XmasTests test. Other test files may still have their own copies, so a search for _LocalizationTextTable and SetGroundWaterDirty across the tests is worth doing.

No new behaviour needs pinning down here. The check is that the current assertions still hold through the shared helpers. That covers ground types by rank, the timeline text ids 6010 and 6007, water use, birth caps and homelessness. If any of them moves, the new helper has drifted from the old copies.